When a pooled ROPVPBattleArgs wrapper is reused, only its own native handle gets updated. The ROEvent base part still points at the old native object, which may already have been deleted. Base-class calls on a reused wrapper can then reach freed or wrong memory. After reuse, every level of the wrapper should point at the new native object, including any subclass such as ROPVPBattleBuffArgs.

Today GetFromPool dequeues a wrapper and assigns swigCPtr and swigCMemOwn. The comment there admits that the ROEvent part keeps the pointer it got at construction. SWIG wrappers keep a separate swigCPtr at each level, and the constructor seeds the base one through ROPVPBattleArgs_SWIGUpcast. So after ReturnPool and reuse, the base handle is stale. I considered rebuilding the wrapper instead of pooling it, but that would throw away the point of the pool. A setter at each level is the smaller fix, so I add an internal `new SetBaseHandle`. It resets this level's handle and then calls base.SetBaseHandle with the upcast.

Hiding with `new` rather than overriding means the call from GetFromPool must go through a cast to ROEvent. Otherwise it would hit this class's own version and upcast twice. ROPVPBattleBuffArgs calls this class's SetBaseHandle directly with its own upcast, which chains down to ROEvent. The other pooled classes get the same treatment, and bases such as StateData and INodeData get a plain setter. ROEvent probably needs one too; that still needs a check. A test should pool a wrapper, reuse it with a new pointer, and assert that the handles at every level match the new upcasts.